When a localization provider is added at runtime with its own root element, disabling and re-enabling the GameObject loses that element. After the re-enable, the runtime root should again be attached under the document's current root, and initialization should still finish.

The init coroutine waits until doc.rootVisualElement exists. If runTimeRootAdded is set and root is non-null, it adds root to the document root and then overwrites root with doc.rootVisualElement. From then on, root no longer refers to the element passed to AddUILocalizationProviderAtRuntime. root is probably a field, since the coroutine writes to it. On a second enable, the UIDocument probably builds a fresh rootVisualElement, and the branch then adds the previous document root instead of the caller's element. So the runtime root never gets reattached.

I'll keep the caller's element in a private _runTimeRoot the first time it is seen and reuse it on every run. Using ??= means the first non-null root is captured and later reassignments of root don't replace it. Reading root afterwards still gets the document root, so the rest of the coroutine behaves as before. The test should disable and re-enable after init, check that initCoroutine ends up null, and check that runtimeRoot.parent is the current doc.rootVisualElement.